The geometry helpers use misleading local variable names. Vektor calls plain coordinate differences "absx" and "absy", which suggests absolute values. Elsewhere a leg is called a hypotenuse, and a "nearest tile" is called "ja". Rename these so the math reads correctly, with no change in behaviour.

Vektor takes two points, subtracts their coordinates, divides by the Euclidean length and returns a unit Vector2. The two differences are named absx and absy, yet nothing takes an absolute value. They are signed deltas, and the sign is what gives the direction. Someone reading "abs" could think the sign gets lost, or be tempted to "fix" it with Math.Abs. Renaming them dx and dy says what they are, matching how the related angle helper, KatPozycjiNaObrot, is being renamed in the same pass. Renaming is the whole fix. I am not restructuring the formula.

The behaviour stays exactly the same, including the known weakness in the comment: when both points coincide, dlugosc is zero and the result is NaN. A rename doesn't touch that. A test should confirm that Vektor still returns the same normalized vectors for a few fixed point pairs, signs included, before and after the rename.